Reading the list of light types for the light model always goes through the generic list path. That path knows nothing about airports. Light types should be fetched for a specific airport, the one passed as the model's parameter, so each airport sees only its own light types.

This light type model already has an AirportId property, but it does not override GetDataList. Its list reads probably fall through to the base implementation, which most likely calls the read API without any airport filter. The need is to scope the read to an airport. The caller hands the airport through the model's Param, so I override GetDataList<T>(IBaseDal param = null) and ignore the dal argument. I call HttpResponse<LightTypeModel>.GetList with ApiNameHelper.GetReadApiName("LightType") and serialize an anonymous object whose airportId is Param. The name airportId matches the JsonProperty on AirportId.

I filter on Param rather than on the AirportId property because callers populate Param for list queries. If Param is null, the body sends airportId as null. Whether the API then returns everything or nothing still needs a check. This needs imports for the helper, Http and InterfaceDal namespaces. A test should confirm that the request body carries the airportId and hits the LightType read API.